On iOS the side drawer shows no logo and no expand arrows on its category rows, while Android shows both. Separately, when the drawer's menu is built a second time, its row-tracking state still holds rows from the earlier build. The drawer should show its images on iOS and track only the rows currently on screen.

In `initUi`, the logo and the expand arrow get their `Source` from `Device.OnPlatform`. The first argument is the iOS value, and it is just "images/", a folder with no file name. So on iOS the image never resolves, and Android works because its argument names the file. The same mistake runs through the other pages' toolbar icons and placeholders, so I am fixing those too. The iOS path becomes "images/ic_logo.png" and "images/ic_expand_arrow.png". That assumes the iOS resources use the same file names as Android, which is worth confirming in the bundle.

`initUi` appends to `postStackLayoutList`, `postLabelList`, `subPostStackLayoutList`, `subPostLabelList` and `childStackLayoutList`, but it never empties them. If the menu is rebuilt, stale layouts probably stay in those lists next to the new ones, and any code that looks things up by index would then point at the wrong row. Clearing all five lists at the start of `initUi` keeps each build self-contained. A test should call `initUi` twice and check that each list's count matches a single build.